Mail that the app sends ignores what users save on the Email Settings screen. The senders keep empty server details and report missing settings. Saved SMTP server, port, SSL mode, account and address should be used whenever mail goes out.

Right now Main holds Get_SMPTServer, Get_PortOUT, Get_SSLMode, Get_UserID, Get_Password and Get_EMail, and they start out as empty strings or defaults. Nothing fills them from what the Email Settings screen saves through EmailSettingsModule. FrmSendMails checks Get_SMPTServer.Trim.Length = 0 and shows "Mail Setting File Not Found.", so saved settings never reach the senders. I want one routine in Main that reads GetEmailSettings() and copies the smtp_server, smtp_port, smtp_ssl, imap_port, email_username, email_password and emailaddress entries into the Get_ fields. If nothing has been saved, the dictionary is empty, the routine returns early, and the existing empty-server warning still fires. I call it right before each send, in FrmSendMails and in both loadsticombos mail paths, not once at startup. That way a save made during the session takes effect without a restart.

FrmMailSettings should load the same saved values on open, so the user sees what is stored. A test should start a local SMTP server on a free port and save settings to it through the screen. It should then check that reopening the screen shows those values, and that FrmSendMails delivers to the client's address through that server.